When a scanned PDF is prepared for embedding and rebuilt as image pages, the output is malformed. Each stream object, both the page content stream and the JPEG image XObject, ends without its closing stream keyword. Strict readers may reject the file or misparse it. The rebuilt PDF should be well formed, so that any viewer or parser accepts it.

In the writer, each page gets a content stream and an image object. For both, the code writes the dictionary with /Length, then "stream" and a newline, then the bytes, then a single "\n". Nothing closes the stream, so the next thing after the data is whatever Obj appends, probably "endobj". That breaks the stream/endstream pairing a PDF needs. The fix is to write "\nendstream" after the bytes in both places. The /Length values already count only the payload, so they stay correct. I am changing only the closing text and leaving how Obj wraps objects alone, since its other callers write plain dictionaries with no streams.

A test should rebuild a large 300-dpi JPEG page through PdfOptimizer.PrepareForEmbed. It should check that Optimized is true and that the Latin-1 text of the output holds exactly two "\nendstream\nendobj" sequences for a one-page document, one per stream. That count probably depends on Obj emitting "\nendobj" right after, which still needs a look.